The word history ring and the suggestion list in the dictionary lookup class hard-code their sizes. The history code writes 9 and 10 wherever it wraps the index or shifts the queue, and the suggestion loop always runs 60 times. These numbers have to match the sizes of the wordhistory and searchlist arrays. If someone resizes either array, browsing back and forward or filling suggestions breaks silently, with wrong wrap points or out-of-range writes. The code should work for whatever size the arrays are given.

Right now the back and forward navigation moves wordhistoryindex around a ring. Going back wraps from -1 to 9. Going forward wraps from 10 to 0. When the target slot is null, the index steps back the other way, using the same constants. HistoryWord shifts entries left for i below 9, puts the new word in slot 9, and sets the index to 9. The lookup method fills suggestions with a fixed loop of 60 iterations. Each of these literals only stands in for the length of an array declared elsewhere in the class, and nothing ties the two together. That link is the weakness.

I'll express each bound through the array itself. The last slot becomes wordhistory.Length - 1, the wrap check compares against wordhistory.Length, and the suggestion loop runs to searchlist.Length. I could introduce named constants instead, but the arrays already carry their sizes. Using Length keeps one source of truth and adds no new names. This only holds if searchlist is really sized to 60 today, which it probably is. I'll check its declaration so the number of suggestions doesn't change. The comments still mention slot 9 and "from 9 to 0", so they describe only the current size. I may reword them.

A test should fill the history past its capacity and check that the oldest entry drops off. It should also check that going back from the newest entry walks through the others in order and stops without moving when it reaches an empty slot, and that going forward wraps correctly at the ends. A second test should check that a lookup yields exactly searchlist.Length suggestions.